The BriveVan.Processes source files are littered with `using` directives for namespaces they no longer reference. This clutter hides each file's real dependencies and makes reviews and future dependency cleanup harder. Each file should import only what it actually uses, with behaviour unchanged.

This file in BriveVan.Processes imports a long list of namespaces, and many of them look like leftovers from code that has since been removed. Examples are SoltaRix.Connection, SL_Tools.CurrentContextTool, the calendar and speed-conversion tools, SL_Tools.Cyphering, the NRChanges.Relay_Coms namespaces and the Solid.Threading connection namespaces. I'm removing only the directives whose namespaces the file body doesn't reference, and keeping those it still needs, such as SL_Tools.XML, SL_Tools.Connection, System.Windows and System.Windows.Controls. I'm applying the same sweep across the sibling process files rather than fixing one in isolation, and where a file carries a clearly dead private helper or unused static fields, those go too.

The risk is a directive that looks unused but supplies an extension method or a type resolved only through that import. The check is simple: the project must still build without new errors or ambiguity warnings, and behaviour must stay the same. No new test is needed beyond the existing suite passing.